Bill printing in the JoinLeader front plugin fails when no payment type on the terminal has the "JoinLeader" payment system key. The bill should instead get an empty block, the same as an order with no bonus payment. Also, when the plugin creates its default cheque-lines settings file, the spacer lines are meant to be blank lines. Instead they carry the XML entity "&#xA;", which probably ends up printed as text on the cheque rather than as a line break. Both problems affect guest bills on terminals that are only partly set up.

When building the bill block, the observer looks up the plugin's payment type with FirstOrDefault over GetPaymentTypes, matching GetPaymentSystemKey against "JoinLeader". It then checks whether any order payment has that type's Id. If no type matches, pluginPaymentType is null and reading .Id throws. That breaks bill generation instead of falling through to the existing early return of an empty result. The fix is to compare against pluginPaymentType?.Id. A missing type then yields a null that no payment Id equals, so Any is false and the same empty-block path runs. I could add a separate null guard with its own return. But the outcome is the same as the "no bonus payment" case, so one condition with an updated comment reads better. I am not guarding against p.Type itself being null. I assume the API always fills it, though that is worth a look.

The default settings file is written only when it does not exist yet. Its JSON uses "&#xA;" for the empty spacer lines. That is an XML character reference, and JSON gives it no special meaning, so the text is just those characters. The string is a verbatim C# literal, so writing \n there puts a backslash and an n into the file. A JSON reader then decodes that to a real newline in Text. Files already on disk keep the old text. Terminals that already have one would need it removed or edited to benefit, and this code does not migrate them.

Related hardening goes in elsewhere: the points window error popup takes its view manager from the argument, the table-number messages tolerate a missing order or table, and the delivery lookup is wrapped in a try/catch and disposes its response. A test should confirm two things. First, an order with no matching plugin payment type returns the empty block without throwing. Second, a freshly created default file deserializes with spacer lines whose Text is a newline.